The test scaffold that builds the loading screen turns on both market sets at once: the "com" and "cn" logo, ELA text and retry button. A real scene shows only the default market's set. Tests that check which market is visible, such as switching to "cn" through a navigation command, therefore can't tell anything apart. The scaffold should start with only the "com" elements active.

Right now the fake LoadingScreen loops over "com" and "cn" and creates abc_logo_ and ela_text_ children with an Image and a Text. Then, outside the loop, it builds generic_popup/Button with retry_com and retry_cn. Nothing sets the active state, so every one of these objects stays active. That doesn't match the real scene, where only the default market's set is shown. The new startup test asserts that abc_logo_cn starts inactive and that after a "market":"cn" navigation abc_logo_cn and generic_popup/Button/retry_cn become active and abc_logo_com goes inactive. With everything active, those checks can't mean anything.

I'll create the button before the loop so that each market's retry child can be made next to its logo and text. I'll give all three the same `shown` flag, true only for "com". Doing it in one loop keeps the markets consistent and avoids a separate pass that toggles objects by name. The test should pin down the starting state (com active, cn inactive) and the switch to cn, including the retry button.